Saving an inventory count sheet (盘点单) can go wrong when two saves hit the same sheet at the same time. The version check on the main record can pass for both, and both then write detail rows. A detail update can also land on a row that belongs to a different sheet. Concurrent saves to one sheet should apply one after another, and each save should change only rows of the sheet being saved.

Today the save path reads TradeInventoryMainEntity by input.MainId with a plain FirstAsync. It compares versions, and if they match it loops over the detail rows. For each row it checks AnyAsync on the Id and then updates by Id alone or inserts. Nothing holds the main row during that check-then-write. Two requests can both read the same version, both pass, and interleave their detail writes. The parent lookup by parentId near the top of the file has the same gap. I will put both reads inside the unit-of-work transaction with WithTransaction(Uow.FreeSqlUnitOfWork.GetOrBeginTransaction()) and lock them with ForUpdate. A second writer then blocks until the first commits and sees the new version. I prefer a pessimistic lock on the header to a retry loop or to checking affected rows on a version update, because the detail writes are many separate statements that all need the header to stay stable.

I will also narrow the detail update to d.OrderNo == main.OrderNo, so a client-supplied row.Id from another sheet does not overwrite that sheet's row. The existence check still matches only on Id. An Id that belongs to another sheet will now update zero rows instead of overwriting that sheet's row, and that is worth confirming. The other writes, such as the insert, probably need to use the same transaction or the lock does little, so I still need to check them. A test should run two concurrent saves with the same version and assert that only one succeeds. It should also assert that a save carrying another sheet's detail Id leaves that row unchanged.